The routine that marks a container as shipped repeatedly casts the container to a base record type just to read its key. That happens for the status update, the log entry, the pallet lookup, the bill code write, the appended bill code SQL and the bill date write. The casts make the code noisy and suggest the key is not reachable otherwise. I want this cleaned up so the key is read straight from the container, with no change in behaviour. Related redundant status casts elsewhere in the delivery code should go too.

In SetContainerDelivered, every place that needs the container's key writes ((Record)container).Key. That covers Dao.SetContainerStatus, the "柜设置状态" Log call, Dao.GetPalletByContainerkey, Dao.SetContainerBillCode, the where clause of the appended bill_code update and Dao.SetContainerBillDate. The Log call already reads container.Code without a cast. So the container's type probably exposes Key itself, most likely by inheriting from Record, and the cast adds nothing.

I plan to read container.Key directly at all six sites and not introduce a local key variable. A local would be another reasonable tidy-up, but a direct member access reads the same as container.Code and keeps the lines simple. The one real risk is if the container's own type declares a separate Key that hides Record.Key. Then dropping the cast would switch which value is read, so I still need to confirm how Key is declared on that type before relying on this. The appended SQL still escapes appendBillCode and interpolates the key, so the key's string form must stay identical.

In the same pass I am removing the (int) casts on status in the delivery sync payloads for insert, update and delete. Those are probably redundant because the field is already integer-typed. I should check that the receiving property type still accepts the value, and that an enum-typed status does not end up serialised differently.

A test should mark a container as delivered and assert several things: its status becomes 已发货, the log row carries the same key, its pallets are found, and bill_code and the bill date are written against that same _key. The test should also cover the case where both setBillCode and appendBillCode are supplied.